In LegacyMediaTrack, the music-group kind and the fallback kind for a track with no native handle are written as bare integer casts (3 and 0). Nobody can tell which media kinds they mean without looking up the enum values. Express both through the named CPPMediaTrack.Kind members, with no change in behaviour, so intent is clear and stays correct if the enum is reviewed.

Right now KindMusicGroup is defined as (CPPMediaTrack.Kind)3, and its summary just says "value 3 combined as flags". The kind getter also caches (Kind?)0 when HasSwigHandle() is false, and its comment says "the kind is 0". Both rely on knowing that 3 is song plus music video and that 0 is the unknown kind. I want KindMusicGroup to be built as KindSong | KindMusicVideo and the fallback to be KindUnknown, with the comments updated to say the same. I'm leaving KindAny as the 2047 cast. It stands for "all eleven low bits", and writing it as an OR of eleven members would be noisier and easy to get wrong if the enum gains a member.

The one risk is that the named members don't actually have the values the literals assumed. I still need to check that KindSong | KindMusicVideo equals 3 and that KindUnknown is 0. Otherwise KindImageNamed would no longer fall through to "Clear" for handle-less tracks. A small test should pin down that KindMusicGroup has integer value 3 and that a track without a handle reports a kind of 0 with no flags set.